The Unlink command in the pipe-size linking view is always enabled, even when the selected original size has no link. Clicking it then makes the unlink handler fail, because an unlinked item carries a linkId of -1. Unlink should be offered only when the selected item is actually linked.

Right now canUnLinkExecute simply returns true, so the unlink command is enabled for any selection, or for none. unLinkClicked uses linkId as a position in replacementSizes, which holds because replacement Ids equal their list positions. An unlinked item has linkId -1, so GetItemAt fails. I could guard inside unLinkClicked and return early, but then the button still looks usable and does nothing. Tying enablement to the selection is the honest fix: the command's CanExecute should look at originalSizes.CurrentItem, cast it to CRevPipeSizeItemVM, and require isLinked to be true.

Null-conditional access covers a null collection view, a missing current item, or an item of another type; each of these yields false. I will reword the doc comment so it says unlinking relies on this precondition. One thing still needs a look: whether the RelayCommand re-queries CanExecute when the current item or isLinked changes. A test should pin that the command is disabled for an unlinked or absent selection and enabled for a linked one.